The IL hook events for RecycleSelf (OnEnter and the parameterless ctor) pass the manipulator to HookEndpointManager.Modify and Unmodify through an explicit cast to Delegate. This hook file does the same thing as the related hook files for RemoveAllComponents, KillDelayedEvents and GetScreenWidth, and all of them carry casts that add nothing. They make every accessor longer and harder to read and compare. The accessors should hand the manipulator straight to the endpoint manager, matching the cleanup in the related files. Which member each event targets and how it behaves should not change.

Today each add and remove accessor on RecycleSelf finds its target by reflection. For OnEnter it uses GetMethod and for the constructor it uses GetConstructor. Both use public, non-public and instance binding flags with an empty Type array, so only the parameterless overload is picked. The accessor then calls HookEndpointManager.Modify or Unmodify with the event value cast to Delegate. Since ILContext.Manipulator is a delegate type, it converts to Delegate implicitly, so the cast does nothing. The sibling hook files do the same: KillDelayedEvents and GetScreenWidth also cast the result of GetMethod or GetConstructor to MethodBase, and RemoveAllComponents carries the same Delegate casts.

My plan is to drop the Delegate cast from all four accessors and leave everything else alone: the reflection lookup, the binding flags, the empty Type array and the doc comment about the parameterless constructor. I am not rewriting the lookups, for example by caching the MethodBase, because the goal is only to remove noise and keep the files consistent. Overload resolution is the one risk. If Modify or Unmodify had another overload that a Manipulator argument fits better than Delegate, removing the cast would change which one is called. I still need to check the signatures in the MonoMod version the project uses. The generic-typed calls in the other files depend on the same check. Remove must still pass the exact value the caller gave, because Unmodify has to receive the same manipulator instance that was passed to Modify.

The same edit belongs in the other hook files, RemoveAllComponents, KillDelayedEvents and GetScreenWidth, and probably in more that follow this pattern. A test should add and then remove an IL manipulator on RecycleSelf.OnEnter and on the constructor. It should confirm the manipulator runs against the parameterless member and that removal detaches it.